Two wall checks in the water code give wrong answers. A wall whose end entities include a circulating hot-water consumer (CycWaterConsumer) is not reliably counted as having hot water. A water pipe running parallel to a wall about a metre into the room can be counted as belonging to that wall. Both skew which walls the water routing treats as carrying pipes. A wall should report hot water when such a consumer sits on it, and a pipe should belong only to a wall it actually runs along.

I still need to read both checks in full. WallHasHot probably looks only for a fixed set of hot-water consumer types, so a CycWaterConsumer on a wall's end entities does not make it report hot. WallWaterPath.IsWallRelated probably accepts any parallel pipe within a generous distance of the wall line, or tests only whether the pipe's span overlaps the wall along its length. Either way, a pipe a metre into the room passes. I'd rather tighten the rule to "close to the wall's face, roughly within its thickness" than add special cases per call site. The rule should still take a pipe lying just off the wall line, since pipes sit inside or against the wall. Whatever I change, callers that relied on the looser match need a look, because some wall assignments in the routing may shift.

The tests should pin both behaviours on the prepared house. Putting a new CycWaterConsumer on W6's left end entities must make W6.WallHasHot() true, and the existing counts on the east wall must stay as they are. For the south wall W2, a cold pipe from (5, 0, 0.2) to (6.5, 0, 0.2) must be related to it. The same run at z = 1 must not be. That gives one clearly near case and one clearly far case without fixing an exact tolerance in the test.